The translator method `GetCurrentLangId` returns a two-letter language code such as "hr" or "en", not an id. Callers mix it up with the numeric language ids sent to translation repositories. Rename it to a name that says it returns a code, and update every caller, so the code reads correctly.

`Translator.GetCurrentLangId` caches `AppRes.Culture?.TwoLetterISOLanguageName`, falling back to "en", in `_currentLangId`. Each view model then compares that string to "hr" and builds the real numeric language id from the result. So there are two meanings of "lang id" side by side. In this file, the POI view model compares the result with `CurrentTwoLetterISOLanguageName` to skip work, and maps "hr" to `Language.HR` and anything else to `Language.ENG`. I'm renaming the method to `GetCurrentLanguageCode`, and the backing field with it. I'm also updating the `Invalidate` comment, which refers to the method by name.

Every caller needs the new name. That covers the POI, route, route list, news feed and customer view models, the share-URL formatting, and the customer helper. While I'm in those files, I'm replacing the bare 1/2 literals with `LanguageType.Croatian`/`English`. I'm leaving this file's existing `Language.HR`/`ENG` cast as it is, because behaviour should not change. A test should pin down that the fallback to "en" still applies when the culture is null, that any non-"hr" code still maps to English, and that `Invalidate` still forces a fresh read of the culture.